Leaderboard networking code in the Android platform layer is cluttered with throwaway boolean locals named `flag` that only wrap a single condition. The code should read directly, with each check inline, so the queueing and dispatch logic is easier to follow and review. Behaviour must stay exactly the same.

In the manager, the lookup that finds or creates an `AndroidLeaderboard` by `scoreboardId` stores `androidLeaderboard == null` in a local `flag` and then branches on it. `OnLeaderboardMessageReceived` does the same with `this.MessageReceived != null`. Neither local is reused. Each one just sits between the condition and the `if` and hides what is tested. I'll put each condition straight into its `if`. Short-circuiting and evaluation order stay as they are, so nothing observable changes. The find-or-create path still subscribes the new board, and the forwarding still happens only when a handler is attached.

The leaderboard class needs the same cleanup. In `OnMessageRecieved` and in the `IsBlockingMessage` check on removal, the condition goes inline. The one local that is read after other work is the head-blocking check, because it has to be taken before the new request is added. That one can't be inlined, so it gets a meaningful name instead. Existing tests of queueing and event forwarding should pass unchanged.